When a channel return or transfer bill is audited, the round-off voucher (YSTZD) and the fee voucher (XHFYD) it generates record the wrong party in DM2. The customer ledger needs these vouchers booked against the customer. The tests should catch any regression.

Today the audit code in both models inserts into YSTZD and XHFYD by selecting from QDTHD or QDDBD with DM1 AS DM2. The test comment and its expected value of KH1 say the customer is held in DM3. That means the vouchers are filed under whatever DM1 holds, probably a warehouse or store code, and not under the customer. The fix is to select DM3 into DM2 in all four inserts, the two in the return model and the two in the transfer model. Nothing else in those statements needs to change. XHFYDMX rows come from QDDBD_FY and do not touch DM2, so they stay as they are.

In the existing QDDBD audit test I assert that DM2 in both YSTZD and XHFYD equals KH1. This sits next to the YSYF balance checks and runs for both bill types. It uses QuerySingle, so it also pins down that each table gets exactly one row. The return path probably deserves a similar assertion in its own test.